The upload page's setup and upload routines carry dead and roundabout code. A sidebar offset is computed but never used, and the create-new-album decision takes three lines to copy a setting. This is part of a wider tidy-up across the uploader, so the code reads plainly and compiler warnings go away. Behaviour must stay the same.

In the page constructor, `left` starts at 0 and is set to 160 when `HasSidebar()` is true. Nothing in the lines I can see reads it afterwards, so it only produces an unused-variable warning. Before I drop it, I still need to search the rest of the constructor to confirm nothing later refers to `left`. If something does, removing it won't compile, which is easy to catch. `HasSidebar()` itself looks side-effect free, but that is probably true rather than checked, so I want a quick look.

In the upload loop, `create_album` is set to false and then flipped to true when `app_conf.create_new_album` is set. That is just the setting's value, so I assign it directly. The other files get the same kind of cleanup: redundant casts, stray semicolons and temporaries. There is no behaviour change to test. A build with no new warnings and a manual upload, once into an existing album and once into a new one, should be enough.